Several methods store a call's result in a local variable only to return it on the next line, which adds noise and trips static-analysis warnings about redundant locals. Return those results directly instead, with no change in behaviour, so the code reads more cleanly.

In the takeaway ordering path, after checking that `TakeawayPostos` is set, the method calls `TakeawayEncomendas.Encomendar(...)` with the lists, user, order time, post ID, period ID and `verificasaldo`. It assigns the result to a local `retorno` and then returns it. The local does nothing: it is never inspected or changed in between. The same pattern recurs in sibling methods across the codebase, such as the bus ticket purchase check, the support-article lists and the DB connection string lookup, and I am cleaning them up together as one consistency pass.

I am inlining the call into the return statement rather than suppressing the warning. The call and its arguments stay exactly as they are, so argument evaluation order and any exceptions are unchanged. The null guard on `TakeawayPostos` earlier in the method stays in front of the call. There is no new behaviour to test. Existing tests of `Encomendar` results flowing through this method should simply keep passing.